Call sites that fetch or open overlays still go through the old generic base name `BaseGameBundleOverlay<T>`. That name is being retired in favour of the bundled-overlay base. Every caller should use one consistent type so the code keeps building and each overlay resolves to the same singleton. This includes the roulette low-coins Get Gold popup.

In `RouletteGameController`, when the player's coins are below the current total bet plus the chip value, the code does three things with the Get Gold overlay. It checks `BaseGameBundleOverlay<GetGoldOverlay>.Instance`, creates the overlay under `transform.parent` if it is null, and then opens it with the shortfall-triggering amount. The class itself already derives from `BaseBundledOverlay<RouletteGameController>`, so this file is using two names for what should be one base. Switching the three references to `BaseBundledOverlay<GetGoldOverlay>` keeps the create-if-null, open-with-amount flow exactly as it is, only through the single base type.

The same rename applies to ClassicSlotsHUD, TopBarHUD, BingoController, KenoController, MansionRoomPanel, ClassicSlotsGameController and probably more. I'll search the whole project for any leftover `BaseGameBundleOverlay` references. A useful check is that triggering low coins in roulette still shows exactly one Get Gold overlay. The chip should still be destroyed and `m_targetChipParent` cleared.